Coupon saving and lookups misbehave in three ways. Editing an existing coupon overwrites who originally created it and never refreshes its modification time. Saving one detail row returns some other detail of the same coupon rather than the row just saved. Searching coupons without picking a date range filters on the unset dates, so an empty "to" date hides every coupon. I want creator info kept, modification time updated on every save, the saved row returned, and unset dates ignored.

In the coupon create-or-update method, a new VHCoupon gets its Id, CreateDate and ModifyDate inside the "not found" branch. CreateUser is assigned outside that branch, so every update replaces the original creator with whatever the caller sends. ModifyDate is set only on creation, so edits leave the old timestamp. I'll move CreateUser into the creation branch next to CreateDate, and set ModifyDate to currentTime alongside ModifyUser on every save. That matches the existing create/modify split rather than adding a separate update path.

CreateOrUpdateChildOnly writes the detail row and then reads from VIewvhcoupondetail with "WHERE FK_Coupon=@FK_Coupon". GetObject probably returns the first matching row, so when a coupon has several details the caller gets an arbitrary sibling. Since item.Id is already known, either the incoming Id or a fresh Guid for a new row, querying by Id returns exactly the written row. The doc comment claims the lookup is by FK_Coupon, so it needs to say instead that the row is read back by Id. The read still happens before SubmitChanges; I'm leaving that order alone, assuming it matches how the parent save works, though it deserves a quick check.

In the search method, fromDate and toDate are compared with null, but they are used with ToString("yyyy-MM-dd ..."), so they appear to be plain DateTime values and the null check is always true. When the caller leaves them unset they are probably DateTime.MinValue, and the "to" bound becomes year 0001, which excludes everything. Comparing against DateTime.MinValue treats the default as "no bound." Tests should cover updating a coupon keeps CreateUser and changes ModifyDate, saving the second detail of a coupon returns that detail, and searching with default dates returns unfiltered results while a real range still filters.